The hero's freeze skill does nothing to enemies. When the skill's effect reaches a living enemy, no freeze happens and no peer is told. The wanted outcome: the master freezes a living target for the skill's duration, and every side learns of it. Dead or missing targets are ignored.

Today the game class subscribes to spawn, open-location and location-completed events, but nothing handles the A2A_Freeze request that the freeze trigger raises. So the request has no effect. Also, S2S_SendFrozen currently sends A2A_Freeze again, so its notification would be mistaken for a fresh request. It should send its own S2S_Frozen event, and I need that change in the events file. I'll add an OnFreeze handler that follows the existing pattern of OnHeal: it reads FreezeParams and acts only when App.isMaster. It looks up the target as an ITarget through location.GetBehavior. If the target is null or not alive, it returns. Otherwise it calls target.OnFreeze with the duration and then broadcasts S2S_SendFrozen to the target's loid. A null location or null params also means it does nothing.

The test should place an enemy out of the trigger's range and check that nothing is frozen. It should then move the enemy in and assert that it is frozen. It should also assert that exactly one S2S_Frozen event was recorded, carrying 3 as its float value and the enemy's loid as its receiver.